In the validation method that checks the account/mask field and the 'Od'/'Do' period bounds, the local counter that numbers the error messages is called `iState`. The name suggests some kind of state flag, not a running count of errors, so readers misread what the numbers in the messages mean. Please give it a name that says what it is. The messages users see, their numbering, their order and which field each error lands on must stay exactly as they are today. This is a readability cleanup only.

The method collects validation errors into two lists. One holds accounts that do not exist and the other holds masks that match no accounts. It then runs a fixed series of checks. Each failing check bumps a local integer and adds a message prefixed with that integer to the relevant field: `Account`, `PeriodFrom` or `PeriodTo`. The comment above the counter already says it numbers messages in the order they are added, across all fields. The checks cover an empty account, nonexistent accounts, masks with no accounts, 'Od' outside the financial year, 'Do' outside the financial year, and 'Od' later than 'Do'.

The problem is only the name `iState`. Nothing in the method treats the variable as a state. It starts at zero, is incremented right before each `AddError`, and is interpolated into the message. It is a count of errors added so far. The name makes a reader look for branching on its value, and no such branching exists.

I'll rename it to `errorCount` everywhere in the method: the declaration, the six increments and every interpolation. That includes both branches of the two ternaries that choose between singular and plural wording. I considered something like `messageNumber`, since the value is used as a label. But the variable always equals the number of errors recorded so far, so `errorCount` is accurate and fits the existing comment. I won't restructure the checks, change the message text, or factor out a helper that formats the numbered prefix. The comment warns that moving a check changes the numbers users see, so the ordering must stay as it is. A helper would also widen a change that should be a pure rename.

The edge cases are all about keeping behavior identical. The interpolation in every message has to switch to the new name, or the code won't compile. The only other outcome would be a stray reference to a different variable with the old name, which I'll rule out by checking the method body. One field can still get two numbered errors: the range check on `PeriodFrom` still runs after the year check has failed. The null `financialYear` case flagged in the existing comment is left as is. Those comments stay put and still describe the code correctly after the rename.

Nothing outside this method should need to change, because the variable is local. The name never appears in the message strings, only their values do. I should still search the project for any reflection-based or textual reference to `iState` in this area, though that seems very unlikely for a local.

A test should pin down the numbering so any later reorder shows up. With an empty account, one missing account and one unmatched mask, the `Account` field should carry messages prefixed 1, 2 and 3. With 'Od' outside the year and 'Od' later than 'Do', `PeriodFrom` should carry two errors whose numbers continue the global sequence. The singular and plural wording for one versus several accounts or masks is also worth asserting, since those ternaries are the easiest place to miss a rename.